When the shop lists a special offer as a cell, tapping its buy button does not buy anything. It opens the offer's own screen, and the player has to buy from there. Shop packs are bought straight from their cells, so offers behave differently for no good reason and take an extra step. The offer cell should buy the offer directly through the store, exactly as a pack does. On a completed purchase it should credit everything the offer gives, the same way the offer's own screen does, and mark the offer used. On a failed purchase it should credit nothing.

Right now `SetOffer` keeps only `inOffer.mCompaignID` in `mOfferCampaignId`, and -1 means "not an offer". In `OnClickBuyButton`, an offer cell looks the offer up by campaign id with `FindIndex` in the bundle list. It puts that index into a dictionary and displays `UserInterfaceStates.SpecialOfferBundle`, with the shop's state as the place to return to. Only packs reach `store.BuyOfferPack`. That path credits `store.Credit(storeId)` only when `isPurchaseDone` is true, then shows either the success dialogue or the failed dialogue.

I want the offer to go down that same purchase path. The cell then needs more than the campaign id. It needs the store id, the analytics name, the price, the offer type and everything the offer grants. So I replace the -1 sentinel with an `mIsOffer` flag and keep the whole `OFFER_DETAILS` from `SetOffer`. In the click handler I pick `storeId`, `name` and `price` from the offer when there is one, and from `RYInAppDetailManager` otherwise. `BuyOfferPack` already accepts a campaign id and an offer type. I pass the offer's values for offers, and 0 and `OfferType.eNone` for packs, which is probably what the pack calls default to today. That default still needs a look. Dropping the screen hand-off also leaves the `Almevia.UserInterface` import unused, probably, so it can go.

I could keep routing through the offer screen and just skip its intermediate view, or reach into that screen's buy method. But that screen is a UI component with its own lifecycle and navigation, and the cell would depend on it being displayed. So I give the cell a private `CreditOffer` and call it where packs call `store.Credit`. It mirrors how the offer screen credits. It adds `mGoldCount` gold bars and `mStarCount` stars. For `eChefWithBoosters` and `eSeasonalChef` offers, it saves the chef through `SaveChefPurchasedLevel` at `LevelProgress.Count + 1`. It walks `mRewards`, where key 1 is colour bomb, 2 is picker (`eSmasher`), 3 is swapper, 4 is unlimited lives and 5 is magic wand. Last, it calls `OfferPurchased` with the campaign id so the offer is used up. I still have to compare this against the screen's crediting line by line, including the chef location and the analytics tag, so the two paths cannot drift.

The reward loop has a few edge cases. `mRewards` may be null, so I loop over an empty dictionary in that case. Key 4 goes to `AddUnlimitedLives(count * 60)` because the offer states lives in hours. Keys outside 1 to 5 are ignored. Booster counts are added only when positive. The booster table holds `eNone` at index 3 only to keep positions aligned, and key 4 never reaches it. Stars and gold are added even when zero, which does nothing.

The callback reads `mIsOffer` and `mOffer` when the store answers, not when the player taps. That is fine as long as the cell is not reused for another item while a purchase is pending. The busy check at the top already blocks a second tap. The doc comment on the buy button also has to stop saying that an offer opens its own screen.

A test should open the shop with an offer cell and tap buy once without paying. Gold, stars and boosters should stay the same, the offer should still be listed, and the failed dialogue should show. It should then pay and buy again. This time the offer's gold and rewards should be credited, the offer should be gone from `GetOfferDetailsBundleList`, and the success dialogue should show. A pack cell bought the same way should still credit through `store.Credit`.